Picking up a second Electro weapon while one is still active can cut the new weapon short: the first pickup's 30-second timer runs out and resets the weapon to the default. Each new pickup should get its full 30 seconds.

When the player touches an object tagged "Electro", the code sets weapon to 1, destroys the pickup and starts the weaponTime coroutine. That coroutine waits 30 seconds and then sets weapon to 0 with no conditions. Every pickup starts its own coroutine, and none of them is cancelled. So if a second pickup comes 10 seconds after the first, the first timer still fires 20 seconds later and drops the weapon 10 seconds early. The comment already in the code describes exactly this.

Stopping the older coroutine would mean keeping a Coroutine handle. I'd rather keep a counter field, weaponPickups. Each weaponTime call increments it and remembers its own value. After the wait, it resets weapon only if that value is still the newest. Stale timers then do nothing, and the weapon is reset exactly once. The "Indie" branch also sets weapon, so I should check whether it starts weaponTime too and shares the counter. A test should take two pickups some seconds apart and check that weapon is still 1 just after the first timer would have expired, then 0 once the second timer ends.